In the generated Where classes, each script helper (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) is declared with an implementation-method name such as "Where.echo:315". That name does not match the static helper bodies on the class, and the number differs from class to class. The declarations should point at the real static method for each helper, and this should hold the same way in every generated Where class, so that script calls to these helpers run their intended bodies.

Each helper is built per call of Where through FunctionDeclaration.JScriptFunctionDeclaration. The call takes the class's TypeHandle, the script-visible name (e.g. "echo"), a method-name string, the parameter names, the JSLocalField slot layout, two flags, the declared source text and the engine. Today the method-name string is a label like "Where.echo:315" or "Where.edvDebugPause:326". The comment beside echo says that a static Echo method on the class does the same steps against the frame slots. So the real implementation is named Echo, not "Where.echo:315".

The runtime probably uses that third argument to find the implementing method on the type given by the handle. If so, a label with a dot, colon and line-like number cannot match a method named Echo, and binding the ScriptFunction to its body fails or lands on the wrong thing. The numbers also differ between classes: the synchro export countrows class uses 7330 and up, the cuve HTML class 3614 and up, the cuve HTML row class 3590 and up. That points to a counter, not to anything in the class itself.

I could rename the static methods to match the labels. But C# does not allow ':' or '.' in a method name, and per-class numbers would make every class different. The better fix is to leave the script-visible names, parameter lists, slot layouts, flags and source text as they are, and change only the third argument to the stable PascalCase method names: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. Echo is confirmed by the comment. For the others, I still need to check that each class defines a static method spelled exactly that way, with matching case, because the lookup is probably case-sensitive.

The script-level names stay lowercase (edvar, edvechocode and so on), so scripts calling them are untouched. edvDebugPause passes different true/false flags from the other helpers, in line with it calling eval. That should stay; only its method name moves to "EdvDebugPause". Overloads are something to watch. If any class has two static methods with the same name, a name-only lookup could be ambiguous, so I'll check that each of these names is unique per class.

This is not a one-file fix. The same pattern appears in the synchro export countrows Where class, the admin cuve HTML Where class and the cuve HTML row Where class. It probably appears in every other generated Where class too, and each needs the same mapping. If the generator producing these classes emits the numbered labels, it must be changed as well, or the next generation brings them back. That still needs a look.

A test should call Where on at least two different generated classes and check several things. echo appends to the StringBuilder. edvechocode with undefined args reuses edvJSData, and with args it wraps them. edvechocodelinked appends psubvar only when it is truthy and not already a suffix. edvcodelinked returns its result without echoing. edvarvalueserialized returns null for array values. edvnew only wraps when newName is undefined. It should also confirm that constructing the ScriptFunctions no longer fails in any class, and that edvDebugPause still binds with its distinct flags.